The skate player tests leave two behaviours unchecked: whether the score record is saved when a level is lost, and what happens on levels beyond the configured list. Add coverage so regressions in the goal, background and buildings for those later levels are caught.

The level-lost test already checks the "Level Lost: Points" event and that currentLevel stays at 1. It never checks that the score record is written to PlayerPrefs, so a broken save would go unnoticed. I'll assert that scoreRecord is 80 at that point, since that is the score this scenario should record. The comparison is on a float read through GetFloat.

The bigger gap is levels past the end of the level list. There the goal should keep growing with the level instead of repeating or failing, and the fourth background should hide the buildings. I'll start level 4 and check three things: the goal text reads "Goal: 3200", the Background sprite is named "Night", and Buildings is hidden. I still need to look at how the goal is actually computed for such levels. Then I'll start level 3 in the same test and check that the goal reads "Goal: 150" and that Buildings shows again. That covers the edge case where hiding the buildings sticks after a restart on a different course. Other test files get matching coverage for their own behaviours.